The bullet-spawning code in ShooterProgram is noisier than it needs to be. Each of the four places that fire a bullet, for both the shadow and normal variants, first builds a rotation into a throwaway local (Qua1 or Qua2) and then passes it straight to Instantiate. The locals are used once, and their numbered names suggest the two branches differ when they do not. I'd like these spawn sites tidied so each reads as a single clear statement. Spawn position, depth, rotation, prefab choice and timer reset must stay exactly as they are.

Today, whenever the shoot timer allows a shot, ShooterProgram picks a prefab and a depth. That is S_Bullet in the first two blocks and Bullet in the last two. The depth depends on GameWatcher.I.isShadow, which gives a z of 0 in one branch and 2 in the other. In every branch the code first computes a Quaternion from transform.localEulerAngles.z into a local named Qua1 or Qua2, then calls Instantiate with a Vector3 built from transform.position.x and y, that z, and the local. ShootTimer is then set to 0. The rotation expression is the same in all eight branches. Only the position z and the prefab differ.

Nothing is broken here. The problem is readability. The Qua1 and Qua2 names hint that the two branches use different rotations, and a reader has to check both lines to see that they don't. Each local is assigned once and read once on the very next line, so it adds nothing but a line and a name.

I'm inlining the Quaternion.Euler call straight into each Instantiate. The code itself suggests a bolder refactor: hoist the rotation above the isShadow branch, or fold each pair of branches into one Instantiate with a computed z. I'm holding off on that for now. The four blocks still differ in prefab and in whether the condition is isShadow or its negation. Merging them would touch the branching logic, and that is where a subtle mistake could swap which layer a bullet lands on. Inlining keeps every branch's structure and its literal depth visible and unchanged, so the intent stays easy to check against the game's shadow rules.

Behaviour should be identical. localEulerAngles.z is read at the same moment, just before Instantiate, with nothing in between that could change the transform. Only the z rotation is carried over, with x and y rotation still forced to 0, and the depths of 0 and 2 sit in the same branches as before. Removing the locals can't clash with anything, because each was scoped to its own block. No other code depended on them, and no other file needs to change.

A test, probably a play-mode check, should confirm the output is unchanged. For each prefab and each isShadow value, a fired bullet should spawn at the shooter's x and y with the expected z of 0 or 2. Its rotation should equal a pure z rotation matching the shooter's local z angle, and ShootTimer should read 0 right after the shot. Running that with the shooter rotated to a non-zero angle will show the inlined rotation still tracks the transform.